Three things go wrong at the gate. First, a contract is not finished when its last plane leaves. It is only cleaned up one arrival later, so a completed contract stays on the schedule and its preview model lingers. Second, when the terminal has too few waiting passengers, the telescopic ladder's shop slot is greyed out with the "people off" mark. It never comes back, even after the terminal has room again. Third, when a fuel truck fills a plane, whatever the last frame overshoots past the tank's maximum is lost from the truck. I want all three fixed and covered by the flight tests.

In the contract code, a departing plane is removed from the contract's airplanes, and the contract destroys itself only when `arrivedCount > airplaneCount`. On the contract's last plane, arrivedCount reaches airplaneCount exactly, so the contract survives until an arrival that never comes. The comparison should be `>=`. `Delete` removes the contract from ContractManager and destroys its own game object, but not the instantiated `planeObj` preview, so that should be destroyed there too. In the existing departure test, I can force the case by setting `contract.airplaneCount` to `arrivedCount + 1` before clicking Next. After the plane has left and a short wait, I will assert the contract is gone from `ContractManager.Instance.sheduleContracts`.

For telescopic ladders, the shop slot code disables `MainButton` and shows `peopleOff` when `Terminal.Instance.CanReserved` fails during the UploadedPassengers stage. It has no branch that turns them back on. The auto-ladder path already resets both, so the telescopic branch should get the same else. I'm deliberately not gating on the ladder's engaged flag, because a telescopic ladder stays bound to its stand's plane and would otherwise look permanently busy. While I'm in that reset block, `fuelOff` should probably be cleared alongside `peopleOff`.

The ladder test currently uses Send to board. To exercise the slot itself, I'll drop the terminal to 10 passengers against a 40-seat plane and open the UploadedPassengers handling. I'll assert the first slot shows PeopleOff, then wait until the slot becomes interactable and check the mark is hidden. That wait probably relies on the terminal's waiting count growing on its own, which I should confirm. Then I'll click the slot. The later "board from empty again" part must reset the terminal to 100, or the low count could block that boarding.

In the fuel truck, each frame adds speed times deltaTime to the plane and subtracts the same from the truck. When the plane's fuel passes fuelMax it is clamped, and the excess just disappears from the truck. The straightforward fix is to add `airplane.fuel - airplane.fuelMax` back to the truck before clamping. I'd rather not shorten the last frame's step, because the refund keeps the existing per-frame update intact. I'll also replace the stale comment claiming the truck can go negative. The truck is only dispatched when it holds enough, per ShopSlot, and that should be checked.

The test then sets `plane.fuel = 30`, so the fill is 70 and the last frame is unlikely to land exactly on the maximum. The tolerance check, which allowed about 4 units of loss, becomes an equality of `250 - need` to one decimal place. That pins down that the surplus really returns to the truck.